Answering a question has side effects that repeat once per answer button: the long button sound plays several times, and the panel's hide is scheduled several times. After one answered question, the next question's text may not show in full when clicked during typing. Also, coming back from collecting with a badly worn door, her warning should appear before the main menu opens. Fix this and cover it with tests.

In PanelQACR, each answer button's onClick listener loops over every child of _VerticalLayouter. Inside that loop it sets _AnswerNo, calls _SC.ButtonLong(), disables the child's Button, and starts a DelayMethod coroutine that calls HiddenController.Hide after 0.5 seconds. So a panel with several answers plays the sound several times and queues several hides. Only the disabling belongs inside the loop. I'll set the answer and play the sound once before the loop, and start a single hide coroutine after it. In the opening test I'll clear the second SoundCR audio source's Played list before pressing Answer1, then assert it holds exactly one "ButtonLong".

The stacked hides probably leave the panel in a bad state for the next question. That could explain why a click may fail to skip its typing, but I still need to check. A test should answer the reset question, return to the main menu, ask again, click once, and after 0.2 s find _TextFukidashi ending with the full line. For the collect return, I'll set DoorLife to 500 and FromCollectScene, then click until her line starting "あ、そういえばドア" shows. The menu must not be showing yet and must appear afterwards. The ordering code behind that still needs a look.